The stops-and-delays result classes in the TRANSYT data model each carry the same set of read-only result properties: cruise time, signalled level of service, the uniform, random-plus-oversaturation and total delay and stops figures, and the weighted and unweighted costs. They cannot be reached through the shared `IResultsStopsAndDelays` contract, so the build does not hold together, and code that wants to read stops and delays results without knowing the concrete class cannot do so. Each of these classes should satisfy that contract with the properties it already has, so callers can treat them the same way.

In this file, inside the `TRANSYTDataModel.TRANSYTData` namespace, the class exposes a run of public read-only properties, each marked `<CollectionItem(True, False)>` and each returning a private backing field. They include `MeanCruiseTimePerPCU`, `SignalledLoS`, `MeanDelayPerPCU`, the three delay nodes (`UniformDelay`, `RandomPlusOversatDelay` and `TotalDelay`), the stop counts, and the delay and stop costs. Their names and types look exactly like what `IResultsStopsAndDelays` asks for. None of them declares which interface member it fulfils.

That is the cause. In VB.NET a matching name and type is not enough. Each member that fulfils an interface member needs an explicit `Implements` clause. Without those clauses, a class that lists `IResultsStopsAndDelays` among its interfaces fails to compile. A class that does not list it cannot be used through it at all. The sibling classes are in the same state. `StopsAndDelaysResults3`, the class in the `TransytResults` namespace and `StopsAndDelays5` have the same properties without clauses. Several of them also leave `Schema` unbound to `IHierarchyNode.Schema` and `IsDisposed` unbound to `IModelObject.IsDisposed`.

I'll add the `Implements` clause directly to the existing public properties. I could instead write separate private members that implement the interface and forward to the public ones. That doubles every property for no benefit, and it risks the forwarding and the real getter drifting apart. I could also put an adapter around each class, but that just moves the problem somewhere else. The public properties already return the right objects, so binding them in place keeps one getter per value. It also leaves the `CollectionItem` attributes and the backing fields untouched.

The types have to match the interface exactly. The interface needs `DoubleField` for the scalar results, `MetaString` for `SignalledLoS`, `VehicleFlowItem` for `MeanDelayPerPCU` and `NestedMeasureNode` for the three delay properties. The interface members must also be read-only, as these properties are. If any interface member's type is wider or narrower than the property's, the compiler will reject the clause, and that would need a closer look rather than a cast. Every member of the interface has to be bound, not only the ones I touch first. The run in this file goes down to `WeightedCostOfStops`, and any further results property the interface declares needs the same treatment. I still need to check the interface definition against each class for that.

Other files have to change along with this one. Within this namespace the unqualified interface name resolves. `StopsAndDelaysResults3` and the `TransytResults` class live outside it, so they should name `TRANSYTDataModel.TRANSYTData.IResultsStopsAndDelays` in full. `StopsAndDelays5` can use the short name if its imports allow. In those same classes, `Schema` and `IsDisposed` get bound to `IHierarchyNode` and `Core.IModelObject` / `IModelObject` in the same way. `StopsAndDelays5` has `Schema` as an auto-property, and I can bind it there too. Any class that declares the interface but misses a member will show up as a build error. That makes the compiler a useful checklist.

Compilation is the first guard. Beyond that, a test should cast an instance of each class to `IResultsStopsAndDelays` and read every property through the interface. It should check that each returns the very same object as the concrete property, for example `TotalDelay` and `MeanDelayPerPCU`. That pins down that each clause maps to the matching member rather than a neighbouring one of the same type. This matters most among the many `DoubleField` properties, where a mix-up between, say, `UniformStops` and `RandomStops` would still compile. The test should do the same for `Schema` and `IsDisposed` through their interfaces.